Checking roles or building a SecurityRule today means wrapping even a single role in an explicit string array. Callers should be able to pass one or several role names directly as separate arguments, so role checks read naturally and boilerplate disappears from call sites.

Right now the SecurityRule constructor takes roles as a plain string[] in last position. IsInAnyRole also takes a string[], both on the class and on the interface that declares CheckAccessToPos and IsInRole. Every caller has to write new[] { "SomeRole" } even for one role. IsInAnyRole returns false when Thread.CurrentPrincipal is null, and that does not change. Adding params to the last parameter keeps all existing array-passing calls compiling, and it lets new calls list roles inline. That fits better than adding overloads, which would duplicate logic across the class and the interface.

The interface declaration needs the same params modifier so the interface and the implementation match. Otherwise, calls made through the interface would not get the expanded form.

There are edge cases. Calling with no roles now yields an empty array, not a null. Passing null explicitly still yields null, so the constructor and IsInAnyRole should probably be checked for how they treat both.

Tests should cover two things. First, a single inline role and multiple inline roles give the same result as the array form. Second, an empty argument list returns false.